In the attack-launch method, every projectile branch (fireball, darkball, energy beams, death scythe, wind knife, meteor) stores the horizontal gap to the end point in a local called absDis. The name says "absolute distance", but the value is a plain signed subtraction with no absolute value taken, and it comes from local position in most branches and world position in one. Readers take it for a magnitude and misjudge how travel time is worked out. The name should describe what the value actually is, and projectile behaviour must not change at all.

Right now each branch of the launch code computes the same thing: the object's x coordinate minus _endPos.x, multiplied by time, and passed as the duration to UtilFuncs.GameObjectMoveTo, or to GameObjectMoveToLocal for the meteor. The intermediate value is called absDis in every branch. Nothing applies Mathf.Abs or anything similar, so the value is signed. It is positive only when the object starts to the right of the target, and it shrinks toward zero or goes negative otherwise.

The name is the issue. "abs" tells the next reader that the value is already a non-negative distance, which hides the fact that the sign carries through into the duration. It also says "distance" when only the x axis is used. Anyone debugging odd travel times would reasonably skip this line, trusting the name. I want a name that states plainly what is there: a horizontal gap, with no promise about its sign. gapX does that and stays short enough to sit on the same line as the call it feeds.

I am deliberately not taking the alternative the old name suggests, which is to wrap the subtraction in an absolute value so the name becomes true. That would change durations for any projectile that starts left of its target, and this task is to leave behaviour alone. Whether a signed duration is ever reached in practice, and what GameObjectMoveTo does with a zero or negative time, still needs a separate look at UtilFuncs and at the callers that set _endPos. That question belongs in its own change, not hidden inside a rename.

The same applies to the position-space differences. The comments already say that the special branches measure with localPosition against a world-space end point, that only the final fireball branch uses transform.position, and that the meteor moves in local space. I keep those comments and leave every expression exactly as it is. Only the identifier changes, in all eight branches, so they stay uniform and a later search finds each occurrence under one name. The sound effect calls and the order of the branch conditions stay as they are.

Because absDis is declared separately inside each branch block, renaming it cannot collide with anything else in the method or shadow a field. Nothing outside these blocks refers to it, so no other file needs to change. I should still search the project for absDis in case the pattern was copied into other attack scripts; if it was, those copies deserve the same treatment, though nothing here depends on them.

For verification, this is a pure rename, so the bar is identical behaviour. A useful test, or a quick play-mode check, fires each projectile type from a known start toward a known _endPos and asserts that the duration handed to the move coroutine equals time multiplied by the start x minus the end x, read in the same space as each branch. Including one case where the object starts left of the target pins down that the value stays signed and unchanged, so nobody later slips in an absolute value under cover of a naming cleanup.